In the publishing wizard's advanced settings, the map node's property grid shows Ebenenauswahl, Position des Exports, Anzeige des Titels and Aktuelle Position zeigen with raw enum names or True/False and no readable choice lists. They should show German labels and German drop-down choices, and picking a choice, such as a title display mode, must set the map's property correctly.

The map's view model exposes TabState (ViewLayerSwitcherStateEnum), ExportPosition, TitleVisibility and EnableShowCurrentPosition with only category and localized-name attributes. The grid therefore falls back to the default enum and bool converters and shows identifiers instead of German text. The fix is to attach the existing description-based converters to each property: ViewLayerSwitcherStateEnumTypeConverter, ExportPositionEnumTypeConverter, TitleControlVisibilityEnumTypeConverter and BoolDefaultTypeConverter. That needs a using for the Treeview TypeConverter namespace. Writing a new converter per property would only repeat what those converters already do, and they are probably already used elsewhere.

The catch is that these converters seem to list values of their own enum types, not the property's enum. TitleVisibility, for example, comes from EasyView.WorkbookInfo. The shared base converter then returns foreign enum values from GetStandardValues and ConvertFrom, and CompareObjects fails to match the current value. So the base needs to map an enum value to the property's enum type with the same number, using the property type from the descriptor context, and compare by that number too. The numbering of the paired enums still needs checking. A test should open the wizard's tree page, select the map node, and check each row's formatted value and German standard values. It should then set TitleVisibility to the second choice and assert that the model holds TitleVisibility.TextOnly.